The Promotion class has two doc-comment problems. The summary for liquidation-promotion creation is stacked above the expired-deletion method, so that method shows two summaries and the creation method shows none. PriceWithPromotion is also no longer wanted. Tidy both so the documentation matches the code.

In Promotion, DeletedExpiredPromotion carries two summary tags. The first describes creating the liquidation promotion "when there is none; true when it was created", and it plainly belongs to AutoCreateLiquidationPromotion, which sits just after it with no summary of its own. IDE tooltips and generated docs probably pick up the wrong text or flag the duplicate tag. I move that summary down onto AutoCreateLiquidationPromotion and leave the deletion method with its own summary only, rather than rewording either one, since both already describe their methods correctly.

PriceWithPromotion just returns product.Price minus RebateAmount(product). I remove it and keep RebateAmount as the single rebate calculation. Callers would have to compute the subtraction themselves. I still need to search the whole project for references to PriceWithPromotion before deleting it, because no other file changes alongside this one. Neither edit changes behaviour, so a build with no new documentation warnings is the main check.